In the level editor board's colour-rebuild routine, the axis check in the second pass tests the square's type against a bare literal 8 instead of the named axis flag. Everywhere else in the routine the named flag is used. If the flag's value ever changes, this check silently breaks lit-axis detection. The local variable name `squareGameObj` is also misleading, since it holds a square and not a game object. The routine should read consistently, with no change in behaviour.

The routine runs two passes over the grid. The first resets every square that lacks the `PieceType._Axis` bit to `_None`. The second finds squares whose type has the axis bit set and ORs their plain colour into each non-axis neighbour. It gets that colour by XORing out `_Axis`, so a cell between two axes ends up with both colours combined. The second pass's detection test is `((int)squareGameObj.Type & 8) > 0`. That works only while `_Axis` happens to equal 8, which I'd expect it does, given that the XOR and the first pass treat it as a single flag. Still, I should confirm the enum value before calling this a pure cleanup. I'll write the test as `(int)square.Type & (int)PieceType._Axis` and keep the `> 0` comparison. I'm not switching to the `!= 0` enum form the first pass uses, because keeping the same comparison makes the result obviously identical for any non-negative flag value.

While I'm here, I'll rename `squareGameObj` to `square` in both loops. The cast shows it is a `LevelEditorSquare`, and the old name suggests a Unity GameObject. I'll leave the neighbour loop variable `gridObj` and the `Common.P` debug print alone. The change is local to this method. A test should build a board with one axis square and one with two adjacent axes. It should check that the neighbours receive the combined colours without the axis bit, and that the axis squares themselves keep their types.